The Fire Flies tests already know how to create a fresh profile and how to play through a round, but nothing else can use those steps. Tests for the minigame frame around Fire Flies need to play the same sessions. They should reuse these steps rather than copy the scripts, so the two stay in step.

In FireFliesTests, the NewProfile script and the Round(pairs) builder are private. NewProfile creates the ANNA profile in slot 1. Round matches the round's bug pairs with drags, lights the lanterns and clicks Done. The frame tests need a finished game with its star popup. For that they need exactly these steps: Round(4) followed by Round(6), plus a new profile before loading the minigame. I would rather not paste the drag loop and the profile script into a second class. If a wait or a name changed in one copy, the other would break without any warning.

Making them internal is enough, because both test classes build in the same assembly. Public adds nothing here. Enter and Lanterns can stay private, since the frame tests write their own entry line. The existing Fire Flies tests keep the same behaviour. What actually proves the change is the frame test that plays a session built from these steps and reaches the fiesta and star popup.